The update routine downloads each update package and immediately runs it silently with "/quiet /norestart". Nothing confirms that the downloaded file is what it claims to be. A file that is corrupted, replaced or altered on the way still gets executed. Before any downloaded installer is run, the tool should confirm that the file carries a valid Authenticode signature chaining to a trusted root. If it does not, the tool should refuse to install it and report the file as untrusted instead of running it. The check must not show any UI, since installs run unattended.

Today the helper class has a routine that starts a process for a given file and blocks on WaitForExit with no timeout, then returns true. The update code calls it right after WebClient.DownloadFile saves an update into the temp folder. Nothing between the download and the launch looks at the file. Whatever landed on disk is run with quiet, no-restart arguments. The gap is that the tool never verifies the file before running it.

I want a static helper, IsSignatureTrusted(sFile), in the same tools class. It answers one question: does the file's Authenticode signature verify and chain to a trusted root? I'll call WinVerifyTrust through P/Invoke with WINTRUST_ACTION_GENERIC_VERIFY_V2 and treat a return of 0 as trusted. Any nonzero result is untrusted, whether the file is unsigned, has a bad hash or an untrusted chain. There is also a lighter route: X509Certificate.CreateFromSignedFile. I'm not taking it, because it only extracts the signer certificate. It does not check that the file hash matches the signature or that the chain is trusted, so it answers the wrong question.

The interop needs care. WINTRUST_DATA and WINTRUST_FILE_INFO get sequential layout with Unicode strings and IntPtr for every pointer and handle, so the sizes work on both 32- and 64-bit. I marshal the file info into unmanaged memory with StructureToPtr. In a finally block I call DestroyStructure, to release the marshaled path string, and then FreeHGlobal. dwUIChoice is 2 (no UI) and dwUnionChoice is 1 (file). dwStateAction stays 0, so no state handle is kept and no close call is needed. Revocation checks stay at 0, which means no extra revocation checking is asked for.

In the caller, after DownloadFile and before logging "Installing update", I throw an exception naming the file when the check fails, so RunExecutable is never reached for it. How that exception surfaces in the surrounding loop still needs a look. A test should show that a properly signed Microsoft binary returns true. It should also show false for an unsigned executable, for a signed file with a few bytes changed, and for a path that does not exist.